The export method in the general view model reports success as a bool, and its summary promises false when nothing is selected or the user cancels. Every outcome already tells the user itself, through a message dialog or a "Canceled" export event. The result looks unused, which makes callers think there is something to check. The export method should do its work and return nothing.

Today Export(short numberOfEmptyRows) has three outcomes. If Products is empty it shows the EXPORT_NO_PRODUCTS_SELECTED dialog and returns false. If the SaveFileDialog is not confirmed it sends a "Canceled" export event and returns false. Otherwise it writes one spreadsheet per ClassID group, shows the export-complete message and returns true. Each of these paths already gives its own feedback, so the bool adds nothing for the user. I still need to check every caller across the project to confirm none branches on it. If one does, that caller must change first, or the signature has to stay.

I'm making the method void and turning each early return false into a bare return. I'm dropping the final return true and the sentence in the summary about returning false. I'm not adding an event or status property to replace the bool, because nothing seems to need one. This fits the wider cleanup of unused public members elsewhere. A test should confirm that each of the three paths still shows its dialog or sends its event, and that the export writes one file per class.